The phone number box in the control center loses valid digits when text with a letter in it is typed or pasted. Pasting "12a3" leaves "12", and "a123" ends up empty. Only the non-digit characters should be dropped, and every digit the user entered should be kept.

Right now `_phoneTextBoxTextChanged` checks for any character outside 0–9. If it finds one, it removes only the last character of the text, whatever that character is. Setting `Text` raises TextChanged again, so the handler keeps trimming from the end until no non-digit is left. That means every digit after the offending character is thrown away. "12a3" becomes "12a" and then "12", and a letter at the very front clears the whole box. The same happens when a letter is typed in the middle of a number, because the digit at the end is cut instead of the letter.

My fix is to replace all non-digits with nothing in a single `Regex.Replace`, using the same `[^0-9]` class the check already uses. The repeated TextChanged then finds nothing and stops after one extra call. I also need to rewrite the comment, since it describes the old trimming loop. Tests should confirm these results: "12a3" gives "123", "a123" gives "123", "1-2 3" gives "123", text that is already all digits stays the same, and input with only letters ends up empty.